The stage wall count is computed in two places that can disagree. `GetStageWallNum` scans a fixed grid and ignores the stage's real size. The loader avoids it with its own inline loop. Stages of any size should get one correct wall count that every caller shares.

Right now this loader counts walls itself. It loops over rows 0 to r−1 and columns up to GetStageColum(), and counts BACKGROUND_WALL, BACKGROUND_SUN and BACKGROUND_MUSHROOM_1 through _5. It bypasses GetStageWallNum on purpose, because that method's outer loop is bounded by BACKGROUND_MUSHROOM_4, a tile code, not a row count, and its inner loop stops at a hard-coded 9. So it scans a fixed area regardless of the stage's dimensions. I want to fix the scan bounds in GetStageWallNum to GetStageRow() and GetStageColum(), then have the loader simply return it. Keeping the inline copy would leave two counts that can drift apart.

I still need to confirm two things. First, that r here equals GetStageRow(), so the rows holding moves and cubeTypeCount stay outside the scan. Second, that GetStageWallNum's literal codes (1, 8, 9, …) match the named wall, sun and mushroom constants. Tests should cover stages both narrower and wider than 9 columns, check that every mushroom variant is counted, and check that the trailing data rows are not counted.